The using directives at the top of this view file in K_ESCOMPASS_CLIENT.View have piled up. Many import namespaces that nothing in the file references any more, from the client and common libraries, SYMETEC_TRANS, some GrapeCity SpreadGrid sub-namespaces and Infragistics DataPresenter. The header should list only the namespaces the file actually uses. The file should build and behave exactly as before, with less clutter and fewer dead dependencies to wade through.

The header pulls in a long list of namespaces. These include K_ESCOMPASS_CLIENT_LIB.Common and its API and Controller interfaces, K_ESCOMPASS_COMMON_LIB.Common, Constants and Helpers including the ProjectBukenSpread and SedaiKanriList index converters, SYMETEC_TRANS and SYMETEC_TRANS.Constant, GrapeCity.Windows.SpreadGrid.Excel, a static import of KnjzConstants, and Infragistics.Windows.DataPresenter. As far as I can tell the body no longer uses any of them. I intend to keep the directives the code still relies on: IG_CLIENT_CUSTOM, the DataObject, UserDataType and ViewModel namespaces, the SYMETEC user data types, the static UdtHanyoNameRet import, GrapeCity.Windows.SpreadGrid and System.IO.Compression. This is the same kind of cleanup that is going on in other view files.

The real risk lies in types that resolve through a namespace I drop, or through the static KnjzConstants import, where an unqualified constant can lose its binding without anything looking wrong. Extension methods that come from Helpers or SYMETEC_TRANS are also easy to miss. I'll check each removal against the build rather than rely on the IDE's hints alone. The build is the test. The project has to compile cleanly with no new ambiguities between SpreadGrid and Infragistics type names, and the view should still open and behave as it does now.